The rule methods in the single-ALU parser are full of redundant `(object)` casts on tree-adaptor results. This affects `GetNilNode`, `BecomeRoot`, `Create`, `RulePostProcessing` and `ErrorNode`, even where the value already goes into an object-typed variable or parameter. The noise makes the tree-building code harder to read and review, and it hides the few casts that actually matter.

I'd like these redundant casts removed from this class and the other parser partial classes, so the code reads consistently. Parsing behaviour and the shape of the trees each rule returns must stay exactly the same, including the error-node path.

Most rule methods here follow the same pattern. It builds a nil `root_0`, creates a `root_1` under a `SINGLE_ALU`, `SINGLE_ALU_LOGIC` or `SINGLE_ALU_CMPX` root, adds the operation and condition subtrees in a fixed order, and passes `root_0` through `RulePostProcessing`. In the catch block it assigns an `ErrorNode` to `retval.Tree`. Every adaptor result there is wrapped in `(object)`. `root_0` and `root_1` are declared `object`, `retval.Tree` is assigned those same values, and the adaptor methods probably already return `object`. So the casts do nothing except add clutter.

Nothing is broken at runtime. The problem is purely readability and consistency. When every line carries a cast, the casts that do change meaning are easy to miss. The `(IToken)` on `retval.Start` passed to `ErrorNode` and `SetTokenBoundaries` is one of those. It narrows the type rather than widening it, so it has to stay.

I'll remove only the casts whose target type matches what the expression already produces: the `(object)` on each adaptor call result and on the `Create` argument nested inside `BecomeRoot`. I'll keep every `(IToken)` conversion, and I'll tidy the spacing to `(IToken)retval.Start` in the `ErrorNode` calls I'm already editing. I considered going further, for example retyping `root_0`/`root_1` or switching to `var`. That would change the shape of code that closely follows the parser's generated pattern, and it would make this change harder to review as behaviour-neutral. Removing casts alone keeps every statement recognisable and lines it up one-to-one with the rules' rewrite comments.

The one real risk is overload resolution. Dropping `(object)` from an argument could let the compiler pick a different overload. This applies to `BecomeRoot` and `AddChild` if the adaptor has variants that take a token rather than an object. In those calls the argument is the result of `adaptor.Create(...)`, which I believe returns `object`, so the chosen overload should not change. I still need to check the adaptor's declared return types before relying on that. The same applies to `RulePostProcessing` and `ErrorNode`: if either returned something narrower than `object`, the assignment would still compile, so nothing changes there either way. I'm deliberately leaving the `SetTokenBoundaries` lines untouched apart from what's already cast.

The same pattern appears in the other partial parser classes, such as the `S300_S300CplxParallel` rules and the other `S300_S300SingleALU` file. There the `(object)` casts on `Create(token)` and `GetNilNode` go too, along with the `(IToken)` on `input.LT(1)` and `input.LT(-1)` where `LT` already returns a token. Those should change together so the style doesn't diverge between files of the same class. Comments describing child order and nil-root unwrapping stay as they are, since the trees they describe don't change.

Since no behaviour should change, the tests should pin down the output. For a set of representative inputs, cover each alternative: the real op, the rhs update, the logic form, both complex forms, and the comma-plus-condition rule. The tests should check that the returned tree's root type, child order and token boundaries are identical before and after. A malformed input should still yield an error node spanning from `retval.Start` to the last consumed token rather than a null tree. A clean build with no new warnings confirms the casts were truly redundant.